Two things are missing from the base data-bound entity class. There is no easy way to copy an existing record and insert the copy as a new row: keys, positions and unique names would clash with the original. Static code also has no simple way to reach the application's default data provider.

Right now, a caller who wants to duplicate an entity has to reset its key and its unique members by hand. They have to know, for each type, which fields must not carry over. The metadata already marks these fields: DBMeta.Fields carries an attribute with Copyable and DefaultValue. So I can add a virtual PrepareThisForCopy that walks the fields where Copyable is false and sets each one back to its DefaultValue through field.SetValue. That puts the rule in one place and is better than per-class overrides. I keep it virtual so that a subclass with extra rules, such as related lists, can extend it.

I am also adding a static GetWTDataProvider that wraps WTDataProvider.GetDefaultInstance. Static helpers and entity code can then ask the base class for the provider. I still need to check that every field that must be reset is actually marked Copyable=false. I also need to check that DefaultValue matches each member's type, because SetValue with a mismatched value would probably throw.

A test should copy an entity, call the method, and assert three things: the key and the non-copyable members equal their defaults, the copyable members stay unchanged, and inserting the copy gives a new row.